The tooltip dialog is awkward to open for simple cases. Callers must always pass a title and a message, even when only a message is wanted, and must supply a click action for the positive button even when it should just close the dialog. The redelivery screen's "no history" error dialog currently fails because of this. Longer tooltips made of several paragraphs also look wrong, because every message is centred. Callers should be able to open a message-only dialog with a plain OK button, and to show multi-paragraph or image descriptions in a readable layout.

Today the single-hyperlink TooltipDialog constructor requires both title and message, and takes the link as messageHyperlink. It wraps that link in a one-element array and passes it to CreateDialogView. There, whenever the message view exists, its gravity is hard-coded to GravityFlags.Center. AddPositiveButton requires an onClick action. So the redelivery screen, which only wants to show an error message with an OK button, has to build the dialog with named arguments (troubleshootingMessage, hyperlinkHelper, accessibilityAlert) that this constructor does not have. It then calls AddPositiveButton with no action. Neither call can bind as things stand.

I'm making title and message optional with null defaults, so a caller can write new TooltipDialog(this, message: ...). I'm also giving onClick a null default. I'd rather relax the existing signatures than add a separate message-only constructor. A new overload would sit next to the array-based constructor and the image constructor and make overload resolution harder to read. Adding defaults keeps one entry point. The array-based constructor still requires messageHyperlinks, so a call that passes only a context and strings should still bind to the single-link constructor. I still need to check the third constructor, the one taking an image and message2, to confirm it does not create an ambiguous call. While I'm here I'm renaming messageHyperlink to hyperlink. Any caller that passes it by name will break, so I need to search for those calls.

For long text I'm adding hasMultipleParagraphs. It is threaded through CreateDialogView as a new trailing parameter, and when it is true the message view uses GravityFlags.Start instead of Center. Centred text is fine for one or two lines, but it becomes hard to read across paragraphs. The flag defaults to false, so every existing dialog stays centred. I'm also exposing descriptionHasImage on the same constructor and passing it positionally after primaryExternalLink. That position is CreateDialogView's imageToolTipLayout slot, which is what an image description needs. Because that call mixes positional and named arguments, I'll pass shouldDismissLinkAction and hasMultipleParagraphs by name, so nothing in between shifts.

The null onClick is the edge case I have to verify. The comment on AddPositiveButton says each call adds another Click handler. The body must therefore guard the invocation, probably with onClick?.Invoke(). A tap without an action should still dismiss the dialog unless keepDialogOpenOnPositiveButtonClick is set. A null title also needs checking: the code that sets the window title and viewTitle must not throw, and it should probably hide the heading rather than show empty text. A null message is already handled, because the message is only styled when it is not null or whitespace.

Once this is in place, the redelivery error dialog reduces to passing message by name, adding an OK button with no action, and calling Show. The new EnjoyingOurAppDialog also builds on this constructor: it passes title, message and btnText, then adds yes and no buttons with their own actions.

Tests should pin down several things. A dialog built with only a message shows that message and no title. A positive button with no action closes the dialog without error. The message is start-aligned when hasMultipleParagraphs is true and centred when it is false. descriptionHasImage selects the image tooltip layout. Existing callers of the single-link constructor should behave exactly as before, with their link still applied.